Parts placed on the craft, the craft's hero and the networked player object currently have their names overwritten after being spawned so that they match their prefab names. This renaming is scattered across the spawning code and is easy to forget in one place. We want spawned objects to keep the names Unity gives them by default, such as "box1(Clone)" or "Player(Clone)". Saved craft slots must still store the plain part names, because saved cars have to keep loading the same way and resolving the right parts.

Right now the game probably assigns a clean name to each object right after instantiating it, usually by copying the prefab's name. That is why the job tests expect "Player" for the hero that joining a room creates, and bare names like "hero", "box1", "jet" and "gun" in the Parts string for the default car. The save routine in Scr_InventoryCraft depends on this. It writes each child of Player_Control's box into PlayerPrefs under slot + "_" + h + "name", using the transform's name as it is, so whatever name a part carries becomes the key used to find its prefab when the slot is loaded.

I am going to stop renaming spawned objects and let Unity's default "(Clone)" suffix stay. This means one fewer thing each spawn site has to remember, and every instantiated object ends up named the same way. The risk is the save format. If I left the save loop alone, slots would start storing "box1(Clone)", and a loader that looks up prefabs or sprites by name would probably fail to find them. Old saves would also stop matching new ones. So I will strip "(Clone)" at the moment the name is written to PlayerPrefs, which keeps the stored format exactly as it is today.

I could strip the suffix on load instead, or keep renaming in a shared helper. Stripping on load would leave new saves in a different format from existing ones. A shared rename helper would keep the extra step I am trying to remove. Cleaning the name at the one place where it leaves the scene is the smallest change that keeps persisted data stable.

One edge case is that Replace removes every "(Clone)" in the name. A part cloned from an existing clone would become "x(Clone)(Clone)", and Replace handles that as well. Any other code that compares part names, such as lookups for item sprites or point values, still needs checking, since those places may currently expect the bare name. The sprite assertion in the tests still expects "box1", which fits because that name comes from the inventory sprite and not from the spawned object.

For the tests, I will update the expectations so the hero is "Player(Clone)" and every part in Parts carries "(Clone)", including the rotated "box1(Clone)" and the crafted "box2(Clone)". Positions, rotations, point text and ordering stay exactly as before. The tests should show that behaviour is unchanged and only the naming differs. A save-then-load round trip through a slot would also be worth pinning down, to confirm the stored names have no suffix.